Each test class in the game's test project rebuilds the game's two scenes by hand, and every copy differs: different loader object names, a camera with or without position and field of view, a loading screen and FPS counter in some copies only. Each class also repeats its own device setup, achievement reset and console capture. The result is that the tests check hand-made scenes rather than what the host actually boots, and setup differences leak between classes. The tests should boot exactly the host's real scenes from a clean device, with the shared setup written once.

Today StartTests sets up the device in its constructor. It walks up from AppContext.BaseDirectory until it finds a "002_Scripts" folder, then sets ResourcesPath, English, and a temp prefs path. It redirects Console.Out to one StringWriter for the whole test and clears GameCenterManager's m_Initialised, m_Authenticated and m_Achievements by reflection. Its Boot resets the device, registers a Loader scene with an "AndroidObbLoader" object, and registers a Main scene with a positioned camera, LoadingScreen, MasterController and an FpsCounter, then waits five seconds. PlayTests and ObbTests each do their own version of this. PlayTests finds the root by Game.csproj, and its scenes name the loader "Loader" and leave out the loading screen and FPS counter. ObbTests skips the language and the achievement reset. None of these scenes is the host's own, so a test can pass against a scene the game never runs.

The cause is duplication with no single source of truth. I want one internal static TestHost. Its Fresh() resolves the root once by Game.csproj, points resources at the repository, sets English and a new temp prefs file, calls Device.Reset, clears the achievement statics, and returns the prefs path for the class to delete. Its Boot(commands) calls Program.RegisterScenes, so the host's registration is used and not a copy, then loads scene 0 and runs the commands. Do captures the console per call and restores it in a finally. Calling it from a field initializer (m_Prefs = TestHost.Fresh()) means every test instance starts clean without a constructor. The alternative of a shared base class or xunit fixture would also work. But the classes already have their own constructors and Dispose, and a static helper with `using static` keeps the calls to Boot and Do unqualified, with less ceremony.

Since the scenes now come from the host, some expectations change to what the host really builds. The FpsCounter's GUIText rect in the title-screen test becomes 10,620,0,0 instead of 0,0,0,0, probably because the host places it, which the hand-made scene never did. ObbTests should look for "AndroidObbLoader" instead of "Loader". I need to check Program.RegisterScenes to confirm the object names and that the camera setup matches what PlayTests' Px conversions rely on.

There are a few edge cases. StartTests' old Do returned a substring of one long-lived writer, and the new Do returns only its own output. Callers that looked at the output from Boot and then from later Do calls still see the same slices. Restoring the console in finally means a failing command no longer leaves Console.Out redirected for the next test. With the reset done at the start, the Dispose methods no longer need to restore the console, the language or the achievements, and StartTests and PlayTests keep only deleting the prefs file. ObbTests still resets the device and the expansion folder in its own Dispose. Root detection now needs Game.csproj above the test binaries. That holds for PlayTests already, but it is a change for StartTests.

The tests should check that the title page still comes up after boot with its buttons and music and no fade, with the FPS counter at the host's position. The OBB test should still fetch and open main.obb and then remove the loader object. Each class should pass alone and in any order, which shows that no state carries over.